Two methods in this view hold a freshly opened child window in a local named `crrr`. The name says nothing about what the window is, which makes the code harder to follow. The locals should be named for the window they hold, with no change in behaviour.

Two places use a local called `crrr`. In the first, an `editremiseView` is built from `MyDataContext.Entity`, `dd`, the data context, `13`, `IsNewrow` and `0`. `Crrr_Closed1` is hooked to its `Closed` event, and then it is passed to `mydbinit.Showwindow`. In the second, right after `focucednewrow()`, a `produitshowView` is built with `this`, `1` and `MyDataContext.Mysiteid`, gets `Crrr_Closed` on `Closed`, and is shown the same way. I'll rename the locals to `editremise` and `produitshow` so each name matches its type.

The handler methods `Crrr_Closed` and `Crrr_Closed1` keep their names. Renaming them would touch their definitions and maybe wiring elsewhere, and they are probably not this file's only users, so that belongs in a separate change. Each local lives only inside its own block, so the rename can't leak out. Constructor arguments and event subscriptions stay as they are. No new test is needed. Building and opening both windows once, to check that closing still runs the same handler, is enough.